The strategy manager cannot say which strategy the current run started or whether anything is running, and a strategy carries nothing beyond its framework and name. Tools and windows that want to show a run therefore have nothing to read: not the data and execution providers, not the portfolio, not what the strategy trades, and not the strategies under it. The manager should expose the root strategy of the run and a running/stopped state that starts as stopped. Each strategy should carry those details and its child strategies, and it should be possible to find a strategy in the tree by name.

Right now the manager class in the BrireTo namespace holds only Framework and Mode. The Strategy_ class in BrireTo.Strategy_ holds only Framework and Name. Anything that wants to show the current run has no way to reach the root strategy or ask whether it is running. It also cannot walk a strategy's providers, portfolio, instruments or children. That data has to live on the strategy and the manager themselves. Putting it there is simpler than giving every consumer its own registry.

There are two parallel lines of types, and I give each the same shape. In the BrireTo namespace I add an abstract Strategy with the framework and name, DataProvider, ExecutionProvider, Portfolio, an Instruments list and a Strategies list. The manager gets a settable Strategy root, which is null until a run starts, and a Status that defaults to Stopped. The status enum is byte-backed, with Running at 0 and Stopped at 1. Strategy_ gets the same members, except that it keeps a Subscriptions list instead of instruments. Its subclass of the manager hides the base Strategy property with a new one typed Strategy_. That is probably because Strategy_ does not derive from Strategy, but I still need to check. Hiding with new means a reference typed as the base manager reads a different backing property from the same object seen through the subclass. Whoever sets the root in the Strategy_ line has to set it through the subclass type. I also add an abstract InstrumentStrategy_ with only a constructor for now. Per-instrument children will hang under it in its Strategies list.

Lookup by name is recursive and depth first. It checks the strategy itself first, then each child in list order, and returns the first match or null. Duplicate names resolve to the first one met, and asking the root for its own name returns the root. The collections are get-only and created at construction, so callers never see null lists. The providers and the portfolio stay null until someone assigns them. The file needs System.Collections.Generic for the lists.

Tests should pin down the following. A fresh manager has a null root and a Stopped status. A new strategy has empty, non-null collections. GetStrategy finds the root itself and a grandchild, prefers the earlier branch when names repeat, and returns null for an unknown name. I also still need to look at the windows and run code that consume these properties so that they assign the root and status.